The burn progress status label shows the wrong stage messages. Each message is tied to a burner state that does not match it, so "Preparing the burn" and the others appear at the wrong moments, or never. The label should follow the actual burn stages so users see real progress.

The switch on the burner's state sets StatusLabel text, and it keys on Idle, Formatting, ClearingMedia and Finishing. None of these match the stages the messages describe. PreparingProgress sits under Idle, AddBlocksProgress under Formatting, "Staging data for burn." under ClearingMedia, and ClosingProgress under Finishing. The fix is to key each case on the Burner.BurnState value that names the same stage: Preparing, Adding, Staging and Closing. I want to match state names rather than reorder the messages, because the messages are already right and only the state each one is tied to is wrong.

The Staging case keeps its comment and still leaves the fake animation as it was. The other three still call EndFake first. The Burning case stays as it is. I still need to check that Preparing, Adding, Staging and Closing exist in Burner.BurnState. I should also check whether Idle, Formatting, ClearingMedia or Finishing fire during a burn and need their own handling. A test should raise each state and check that the label shows the matching string, and that Staging leaves the animation as it was.